Opening a saved file checks its leading marker by comparing four hard-coded byte positions. That only works while the marker is exactly four bytes long. If the marker changes, files could be wrongly accepted or fail with the wrong error. The check should compare the whole marker.

Right now the loader reads `marker.Length` bytes from the start of the file. It checks that the read returned that many bytes, then compares indices 0 through 3 of `head` against `marker`. The length check covers truncated files. The index comparisons, though, silently assume the marker is four bytes. With a longer marker, any bytes past index 3 are never checked, so a file with a wrong tail would still be accepted. With a shorter marker, indexing `head[3]` throws an out-of-range exception instead of `FileInvalidException`.

Comparing the read bytes to `marker` with LINQ's `SequenceEqual` checks both length and content in one place. It works for any marker length, and because `SequenceEqual` is a LINQ extension method, I need to add the `System.Linq` import. A short or empty file still yields a shorter array, `SequenceEqual` returns false, and the loader throws `FileInvalidException` as before. The rest of the read loop stays the same. Tests should cover a valid file loading, an empty or truncated file being rejected, and a file whose header differs from the marker only in its last byte being rejected.